The region rect for a Lorvizo display request is built from the 2D visual's logical coordinates of the Main area. The main display area is now identified as the Tissue area, so requests pick up the wrong area or none at all. The region rect should use the Tissue area's coordinates.

CreateRegionRect takes the first visual of the AlsarenImage. When it is a 2D visual, it walks alsaren2DVisual.LogicalCoordinates and reads XUnit and YUnit from the entry whose key is AlsarenVisualAreaType.Main. The summary says it returns null when there is no Main area. If the visuals now register their primary region under AlsarenVisualAreaType.Tissue, the loop probably never matches, and the method returns null or uses the wrong units. The fix is to match on Tissue and update the summary to match. I'm keeping the loop as it is, not changing it to a dictionary lookup, so the edit stays small.

I still need to check what happens to the Main enum value. If it is renamed or removed, every other comparison against Main has to move to Tissue as well. Callers that treat a null result as "no main area" also deserve a look. A test should build a 2D visual whose Tissue entry has known units and assert that the rect is built from them. A second test should confirm that a visual without a Tissue entry still yields null.